Dropping the temporary performance table currently wipes out the downloaded performance rows and the record of which days were fetched. That happens every time a new report range is shown, so data that was already downloaded disappears and has to be fetched again. Dropping the temporary table should leave the stored performance and its order dates in place. Separately, a count of -1 passed with a start of 1, which is how the data analysis asks for objects, should return all matching objects.

Today the test for DataService records that after DropTableTmpPerf both GetPerformance for the day and GetAllPerfOrder come back empty. So dropping the temporary table also forgets the day's rows and orders. That is wrong for the caller: the comment I'm adding ties the drop to a new report range being shown in PerformanceUtils.Operate, and that view switch should not throw away performance that is already in the store. Only the temporary table should go. I'll rename the test so it says the rows and orders are kept. After the drop it should assert a TotalCount of 2 for the day and a single order. That matches what the test already expects before the drop, where the day's two rows have replaced the earlier download. The delete code itself probably has to stop touching the real performance and order tables, and I still need to check it.

The object query test already checks paging: start 1, count 2, total 3, IDs 12 and 14. I also want it to pin down that a count of -1 means every matching object even when the start is 1, so ResultCount should be 3. The data analysis asks from 1, and a paging bug there would silently skip the first object. If GetObjects applies an offset when the count is -1, that needs fixing too.